The line-number gutter for the RichTextBox creates a StringFormat on every repaint and never disposes it, so each paint pass leaks a GDI+ object until the finalizer eventually runs. During scrolling or typing the control repaints constantly. I want the painting path to release this object deterministically, as it already does for its brush and pen, without changing how line numbers are aligned or clipped.

In the paint routine a StringFormat is built with New, then given its Alignment from the column bits of mLineNrsAlignment, its LineAlignment from comparing that value against &H10 and &H100, and NoClip when mLineNrsClippedByItemRectangle is False. After that the Using block opens, but only the SolidBrush and the Pen from NewPen are in it. StringFormat is IDisposable and wraps a native handle, so leaving it undisposed on a hot paint path is a leak. I could add a Try/Finally with sf.Dispose, but the existing Using statement already takes two resources. Adding sf as its first resource is the smallest change and keeps the style consistent. Its setup then has to move inside the block, because it cannot be set up before the Using declares it. The column value is still read before the block, so it is unaffected.

The alignment expressions are terse, so I'll put a comment before them. It records how ContentAlignment encodes left and centre columns in the &H111 and &H222 masks, and how the rows split at &H10 and &H100. The logic itself stays the same. A test should check that each ContentAlignment value still gives the same Alignment and LineAlignment, and that NoClip is set only when clipping is off. A test should also confirm that repeated repaints no longer pile up undisposed StringFormat handles.